In GuestPanel, the parameter of SelectGuestItem is named selectedItem. It is a plain GuestItem passed in by the caller, but the name suggests the panel is tracking some selection state. The name should become item to match what the method actually receives. This is a rename only. Pricing, locking and banner behaviour must stay exactly the same.

SelectGuestItem takes a GuestItem and works out its level through GetLevel on shopData.key. Buyable guests, and unbuyable guests owned at level above zero, get the banner name, have the gacha lock hidden and show the currency widget. Inside that branch, a guestLevel of 100 or more disables the button unless permaLockButton is set. Otherwise the button is enabled and the price comes from guestPriceTier.CostForLevel(level). The parameter name selectedItem is misleading, because nothing in the method stores or compares a selection. I'm renaming it to item everywhere in the body: the shopData reads, the guestLevel check and the cost lookup.

Callers pass the argument by position, so I don't expect them to need changes. I'll still search for any named-argument call using selectedItem, because that call would break. I'm leaving alone the redundant condition "canBeBought || (!canBeBought && level > 0)". It could be simplified, but this task is only the rename. For checking, the existing behaviour is what matters. A purchasable guest shows a price, a maxed guest has its button disabled, and an unowned unbuyable guest shows as locked, all the same as before.